The database helper methods in this class are cluttered with leftover temporaries that add nothing. A password literal is copied into a variable and then `.ToString()` is called on it. Row counters are declared, added to once and returned. Web service results are stored in a local only to be returned on the next line. This makes the code harder to read and suggests accumulation logic that does not exist. I want these methods simplified to say plainly what they return. Behaviour must not change: same values, same exceptions, same timeouts.

Several paths in this file wrap one value in needless scaffolding. When the authentication header is set up, a string literal goes into `s` and then `aut.Senha = s.ToString()` assigns it, which is just the literal itself. In the local-connection branches of the update and multi-statement update helpers, `rowsaffec` and `totalrows` are declared as `long`. `ExecuteNonQuery()` runs exactly once, its result passes through `Convert.ToInt64`, it is added to a zero `totalrows`, and that is returned. Nothing loops, so `totalrows` always equals that single result. The remote branches store `conecta.banco_scalar`, `banco_update` and `banco_update1` results in a `long result` and return it at once.

I'll collapse each of these to a direct assignment or a direct `return`. `return cmd.ExecuteNonQuery();` relies on the implicit widening from `int` to the method's return type. That type is probably `long`, since the temporaries were `long`, but I still need to confirm it for each method. The same applies to returning the `conecta.*` calls directly: their return types must convert implicitly to what the helpers declare. The old code assigned them to a `long` local without a cast, so this should hold.

Behaviour stays the same. `ExecuteNonQuery` still returns -1 for statements that do not report affected rows, and that value still passes straight through. For the joined multi-statement command, the provider's count covers the whole batch, as before, because there was only ever one call. Exceptions still reach the existing `catch (NpgsqlException ex)` blocks, because the call stays inside the `try`. The connection setup and `conecta.Timeout` assignments are untouched. I'm not restructuring connection handling or error handling here. That would be a separate change with real behavioural risk.

Nothing outside this file should need to change, because the signatures stay the same. A test should check that each helper returns the same affected-row count as before, on both the local and the web-service paths. That includes a batch through the multi-statement helper and a statement that yields -1. It should also check that the authentication header still carries the same value.